The CatchCircles tests have two problems. The helper that plays through the game waits in open-ended loops: for a circle to appear, for the letter to line up under it, and for it to fall. If any of these never happens, the test hangs instead of failing. The scenario also calls a bad catch "harmless", which is misleading, and it never checks that an unrelated object touching the letter leaves the letter alone. I want bounded, failing waits and a real harmless case.

CatchEach plays the game round by round. It has three while loops with no limit. The first steps until GameObject.Find("animale(Clone)") returns something. The second presses arrow keys until the letter's x equals the circle's x, and the x comparison is exact. The third steps until the circle's y drops to -3.5f. If spawning breaks, or the letter overshoots and never matches exactly, the run spins forever. The outer loop also relies on game.Result becoming non-null. I'll give each round one counter n, shared across the three waits and capped at 600. After the waits I assert that n stayed within the cap and that fewer than 9 circles were caught, so a game that never ends also fails. A single shared budget per round is simpler than three separate caps and still catches every stall. The cost is that the failure message won't say which wait stalled.

The comment "Harmless mistake" on the bad catch is wrong, because that catch costs a life. I'll reword it and add a genuinely harmless case. After one Player.Step, I touch the letter with a box named "leaf" at (3, -4) and assert that letterMouth.CurrentChildIndex is still 0. That pins down that only objects named like "animale" are handled. The expectations for goods, Played and lives must stay exactly as they are, which also shows the leaf didn't shift the game's state.